The wastewater API classes tag their child relations with a mix of RelationType values, such as E1_NMR, Association, FeatureToFeatureItem and Auto, for what is the same parent-to-children link. That mix is confusing and inconsistent. Every such collection should declare one uniform one-to-many relation kind, so that metadata-driven consumers treat them alike.

In this class the SingleDischargers and SubDrainAreas collections carry ChildRelation attributes with RelationType.E1_NMR. The name is cryptic, and sibling classes describe the same shape differently: one uses Association, another FeatureToFeatureItem, SubDrainArea uses Auto. Each case is a parent FID matched against a child foreign key, giving a FeatureItemCollection. So each is plainly one-to-many, and RelationType.OneToMany says that directly. I use that value instead of picking one of the existing ones, because none of them describes the relation clearly and several apply only in some places.

Here only the enum value changes. The feature class names and the ATTRIBUTE_FID arguments stay as they are, and so do the collection getters. The same switch has to happen in every sibling class. Where those use Feature.ATTRIBUTE_FID I move to FeatureItem.ATTRIBUTE_FID, and SubDrainArea's reference to FIELD_FID_FEATURE becomes ATTRIBUTE_FID_FEATURE. Anything that reads ChildRelation through reflection and branches on the old values probably needs a look. A test should check that each child collection property reports OneToMany and still loads the expected children.